Code that checks whether a login or background-user call succeeded has to use different names for the same "success" value, depending on where the result came from. The connection pool compares against one nested result enumeration. The communication layer compares against a differently named one and imports an extra namespace just for it. This makes login handling inconsistent and easy to get wrong. There should be one shared status type for login outcomes that every caller checks the same way. All existing success and failure handling in the pool and the communication layer must behave exactly as it does today.

Right now the connection pool code decides every login outcome by comparing `loginResult.Result` against `LoginResult.ResultEnum.Success`. It does this after `Authentication.LoginForConnectionPool` and after `SetBackgroundUser`. That covers the single-connection path, the path that walks `_idleConnections` and rolls back on failure, the reconnect path for `_nonPooledConnection`, and the path that re-logs a fresh pooled connection. Meanwhile the communication class compares `cmd.Response.Result` against `LoginResult.ResultCode.Success`. It imports `DorroRio.CommBroker` to get at it. So one concept, "did the login work", has two spellings nested inside result classes.

The cause is that the status enumeration lives inside the result type instead of standing on its own. Anything that wants to test an outcome has to reach through whichever result class it happens to hold. In one place that drags in a namespace that is otherwise unneeded. I want a single top-level status enumeration that both result shapes expose through their `Result` property. Then every check reads the same way and the extra import can go.

I could instead keep one of the nested enums and point the other result type at it. That would leave callers still writing `LoginResult.Something.Success`, which ties the status to one class. It would also keep the namespace coupling in whichever file uses the other result. A standalone type removes both problems and gives other code a neutral name to use. For this file the edits are purely mechanical: each `LoginResult.ResultEnum.Success` becomes the shared status's `Success`. The local variables stay typed as `LoginResult`, and the calls that produce them do not change.

I need to keep the surrounding logic exactly as it is. The null guards (`loginResult == null ||` in the connection-open handlers and `loginResult != null &&` in the reconnect paths) stay. The reverse loop from `_idleConnections.Count - 1` down to `j > i`, which logs back out the entries that earlier iterations logged in, is untouched. So is the choice of `expectedCallName` between "SetBackgroundUser" and "Login" based on whether `_userId` is null. The only thing that moves is the type the comparison refers to.

Elsewhere, the `LoginResult` types need their `Result` property retyped to the new status. The old nested enums need removing or redirecting. Every other comparison in the project has to be updated, and I'll rely on the compiler to find them. One thing still needs a look: whether either old enum's numeric values are serialized or sent across the wire. If they are, the new status must keep the same underlying values so a response decoded on one side still means "success" on the other. I also need to confirm that nothing else in the communication file still needs `DorroRio.CommBroker` once its import is dropped.

For tests, the core thing to pin down is that success and failure are still told apart identically. A successful `LoginForConnectionPool` or `SetBackgroundUser` should still record `_userId` or `_application`. A failure on an idle connection partway through the loop should still log out the later entries and leave the earlier ones alone. A failed re-login on reconnect should still throw and clear the remembered login. In the communication class, a successful login response should still update the user id, and any other result should leave the current user unchanged. If the values cross a process boundary, a round-trip test of each status value is worth adding too.